The sale-bill report code still refers to the old Soldalix/BraraNo library and namespace names. The shared system, error and entry libraries are now HisabSys, HisabError and HisabGstES, and the reports live under HisabGST.oReports. The bill builders should resolve against those names, including the renamed bill paper size, so the report assembly compiles and prints bills unchanged.

Right now this bill routine imports SoldalixSys and lives in BraraNo.oReports. It builds its page settings from SoldalixSys.Reports.tPgSettings with .Papers.SoldalixBill and prints "For " plus SoldalixSys.BusinessData.Options.Company.Name in the footer. Its catch block hands exceptions to SoldalixError.clsCommon.ShowError. Once the libraries carry the Hisab names, none of these references resolve. This is a partial class (DOS) spread across several files, and the sibling bill files move to HisabGST.oReports at the same time. So every file has to switch together, or the partial declarations end up split across two namespaces.

I am doing a straight rename of each qualified reference: HisabSys, HisabSys.Reports.tPgSettings, Papers.HisabBill and HisabError.clsCommon. I am not adding aliases or a compatibility shim, because the old assemblies are going away. Layout, margins, AutoPgNo and the error handling stay as they are. The printed literal "Soldalix EBA" in the signature column is report text, not a type reference. Whether it should change still needs a separate decision. A check should confirm that the project builds, that every DOS partial sits in HisabGST.oReports, and that a printed bill still shows the company name from HisabSys.BusinessData.Options.Company.